Editing an infusion's rate fails when the administration has no dosage or total dosage recorded. Such edits should go through: the server should receive the unset starting values as unset, together with the new value, so that infusions with partially recorded data can still be adjusted.

Before calling UpdateInfusionAdministration, this code casts the original values of Rate, Dosage, TotalDosage and Volume to double. When any of these fields was never filled in, its OriginalValue is probably null. A null cast to a non-nullable double throws, so the edit dies before the request is sent. The comment says the server should receive both the starting state and the edit, so the honest thing is to pass "unset" through rather than coerce it to zero. A zero would look like a real recorded dosage of nothing.

I'll cast to double? instead. That probably means checking that UpdateInfusionAdministration accepts nullable originals. A second view model does the same four casts on the same call and needs the same fix. A test should open an administration whose dosage and total dosage are empty, edit only the rate, and assert that the new rate (60 here) is stored.